Several ClearData overrides in the structure components copy mExistData into a throwaway local before passing it to pelnoVan. The local adds noise and hints at a copy that isn't made. The cleanup should read plainly and match across all components, with unchanged behavior.

Each of the three ClearData overrides here assigns mExistData to a local List<int> named ids, then passes that local to pelnoVan.clearLoads (twice) or pelnoVan.releasePatternByXYZ (once). After that it clears mExistData and calls base.ClearData. Assigning a List<int> copies only the reference. The local and the field are the same object, so the alias does no work. Because it looks like a snapshot, a reader may think the IDs are preserved separately from the later Clear. I'll pass mExistData directly. I won't use ToList or a new list, because that would add an allocation and change semantics the code doesn't need.

Order matters and stays the same: the pelnoVan call must still come before mExistData.Clear(), or it would get an empty list. The same pattern shows up in the sibling components: clearLoads in several, releaseSectionProperty in one. I'll fix them together so they stay consistent. One comment there says the list is the same object, not a copy. With the alias gone that note no longer applies, so I'll trim it. A test should confirm the pelnoVan call receives the recorded IDs before the list ends up empty.